The touch-handling loops in the board input code name their intermediate positions pos, pos2 and pos3. These names don't say which coordinate space each value is in: screen-converted world space, board-local space, or rounded grid cell. That makes the swipe and chain logic hard to read and easy to misuse. Rename them descriptively, with behaviour unchanged.

In the swap-style input handler, each touch is converted with boardCamera.ScreenToWorldPoint into pos. That is turned into board-local space with InverseTransformPoint as pos2. pos2 is then used for the grid.IsValidPosition check, stored as touchStartPos when a swappable entity is touched, and compared against touchStartPos to compute the swipe delta on Moved. Nothing in the names tells a reader that pos is world space and pos2 is local space. It would be easy to subtract the wrong one. I'll rename them to worldPos and localPos. This is a pure rename: every use maps one-to-one, and the logic and comparisons stay as they are.

The chain-style handler has the same pattern plus a pos3 from RoundToIntVector2. It needs the same treatment, with pos3 becoming gridPos, so both handlers read alike. That includes the activeRadius distance test and the neighbour bounds check. Other handlers probably share the pattern and still need a look. Since behaviour is meant to be identical, existing input tests, if any, should pass unchanged. The main check is that the code compiles and no old name lingers.